The room tests still open the invite list by calling BoardUiController.OnClickInviteDeck on the "Board" object. That skips the route a player's press takes. The test suite now drives the game the way the console's input does, by naming a button or tapped object. The invite deck in these tests should be opened the same way, so they cover what a real press reaches.

Today two room tests find the BoardUiController named "Board" and call its OnClickInviteDeck handler directly. The first waits for "Player3003" to show in the invite list. The second checks that only the lobby friend is listed. Calling the handler directly ties the tests to a controller method and bypasses whatever the invite button is wired to. GameKit.Click now goes through Program.Input by name and asserts that the name was found. Clicking "btn_invite" therefore exercises the button as the console would press it, and it fails loudly if no button by that name exists. That also catches the button being renamed or unwired, which the direct call would hide. I probably need to confirm that "btn_invite" is the invite button's actual object name in the board UI and that it invokes OnClickInviteDeck.

The steps after the press stay as they are. The tests still wait for Text or InviteUIItem objects to appear. They still call OnClickInvite on the chosen row directly. The assertions remain that the invitation reaches lobby 3003 and that the row list contains just Player3003.